Unsubscribing one hook method from a plugin that has several methods for the same hook name currently drops every method for that name. The plugin's own remaining handlers stop answering the hook. Hook calls can also keep using stale method lists after methods are added or removed. Removing a single method should leave the others working, and later hook calls should always reflect what is currently registered.

When several methods share a hook name, the single-method branch of removal looks up the given method with FirstOrDefault. If it finds it, the code calls Hooks.Remove on the whole name, so every sibling handler is lost, and the manager is never unsubscribed. Only the Count == 1 path both removes the list and unsubscribes. I'll handle both cases the same way. Call methods.RemoveAll on matches of the given method, then unsubscribe from the manager and remove the entry only if the list ends up empty. That is simpler than keeping two branches and fixes both problems.

HooksCache also needs attention. Whatever is cached per hook name goes stale when the method set changes. I'll clear it for the name after adding a HookMethod, in the remove-whole-hook path, and after any single-method removal. The test should pin down three things. After a decorator unsubscribes, the host's own OnDecorated still answers ("host x"). A freshly subscribed decorator takes over again ("again x"). Removing the last method makes Dispatch return null.